The installation report that is built from the unit's parameters shows several wrong values:

- The RPM "over" and "under" thresholds are swapped.
- The first enrichment RPM is shown as a raw number, not the scaled one.
- The reverse and low-ohm gas level sensor flags contradict what the sensors step shows.
- The signal wire and MAP sensor types often come out empty.
- Gas, injector and engine type go blank when the stored value matches no known entry.
- The start-stop and gas leakage flags should be read the same way as the other bit flags in the report.

The printed report should match what the installer configured.

This model fills the report fields from ECU parameters looked up by key. Several lookups follow the same pattern: a default is picked first, then it is immediately overwritten by a `FirstOrDefault` on the stored id. The pattern covers `_gasTypeModel`, `Injector` and `EngineType`. When the stored value matches no entry, the second assignment replaces the default with null, so the default is dead code and the report shows nothing. I want the match when there is one and the default otherwise, so each second lookup falls back to the first result with `??`. I'm not rewriting these as a single expression. Keeping the two steps leaves the default choice easy to read and keeps the change small.

Signal wire and MAP type are looked up by `Id == parameter.Value`. The stored parameter holds the type's value, not its list id, which is probably why these fields come out empty or wrong. I'll compare against `Value` on the type entries. The missing-key fallback to the first entry in each list stays as it is. I'll leave gas type, injector and engine type matching by `Id`. Whether those lists also carry a separate value is something I still need to check across the other steps before touching them.

In the G2P2G branch the code reads `g2p2g_rpm_over` into `RpmUnder` and `g2p2g_rpm_under` into `RpmOver`. That is a plain swap, and each key should go to the property it names. In the other branch `Enrich1Rpm` takes the raw `Value`, while the screens show parameters through `ValueDivided` in the parameter's own format. So it should use `ValueDivided`. I need to check that `Enrich2Rpm` and the neighbouring fields already do the same, so the two enrichment rows are consistent.

The gas level sensor flags are inverted compared with the sensors step. The report currently marks the sensor as reverse when bit 1 of `gas_level_sensor_param` is clear, and as low-ohm when bit 0 is set. The sensors step treats bit 1 set as reverse and bit 0 clear as low-ohm. The report has to agree with the screen where the installer chose the setting, so I'm flipping both conditions. This changes the default case. When the key is absent, `SensorParam` stays 0, so the report will now say reverse "NO" and low-ohm "YES", and the comment describing that default must be updated to match.

For start-stop and gas leakage, the code reads bit 1 with `GetBit`, while the sensor flags in the same file use `IsBitSet`. I'll switch both to `IsBitSet(1)` so every bit test in this file goes through one helper with one indexing convention. I still want to confirm how `GetBit` numbers its bits, so I know whether any of these flags was being misread before. The missing-key branches that report "OFF" stay unchanged. The `System.ComponentModel.DataAnnotations` import is unused here and can go.

Tests should build the model from crafted parameter lists and pin down the following:

- `g2p2g_rpm_over` lands in `RpmOver` and `g2p2g_rpm_under` in `RpmUnder`.
- `Enrich1Rpm` equals the divided value.
- `SensorParam` values 0, 1, 2 and 3 produce the matching reverse and low-ohm text, and a missing key gives "NO" and "YES".
- Signal wire and MAP types resolve by value.
- An unknown gas, injector or engine id keeps the default rather than null.
- Start-stop and gas leakage read "ON" exactly when bit 1 is set.